When a player's 30% transfer cap is below the smallest coin step, the transfer coins popup keeps whatever maximum it showed the last time it was opened, so it can advertise a stale, larger amount. It should offer only the smallest step instead.

TransferCoinsPopup computes MaxValue as 30% of the balance, then walks predefinedValues from the top down and sets MaxText and AmountSlider.maxValue from the first step that fits under that cap. If no step fits, which the code comment puts at a cap below 500, nothing is assigned. The popup then shows the text and slider range left over from its previous opening, such as the maximum from a larger balance. I could disable the transfer or blank the slider in that case. The simpler fix is to let the loop also stop at index 0. The smallest step then becomes the maximum, and the server refuses it as over the cap, as the updated comment says.

To test this, I extend the existing profile test. After the 10,000-coin sequence, I set the balance to 1,000, leave for the main menu, wait until PlayerData shows 1,000, and reopen the transfer to bob. The test checks that MaxText reads "500" with slider maxValue 0, and that the plus button yields an amount of 500.